The message test in SettingsAndHandlersTests skips the message list. It finds the new message's ID from the AJAX message data and then opens MessageView.aspx directly. A broken list page, or a list that doesn't link to the message, would go unnoticed. The test should show the list links to the message.

Right now the test calls MultiPurposeAJAXFunctions.aspx with operation=GETMESSAGEDATA and pulls the MessageID GUID out with a regex. It checks that "Budget meeting at 3" appears, then goes straight to Message/MessageView.aspx with that ID and replies. That covers the AJAX endpoint and the view page. It never touches Message/MessageList.aspx, which is how a user actually reaches a message.

I'll add a step between finding the ID and opening the view. The test should load Message/MessageList.aspx and assert that the HTML contains "MessageView.aspx?MessageID=" followed by the same ID. Matching the exact link ties the list row to this particular message, which checking the subject text would not do. I'll keep the direct view step afterwards so the rest of the reply flow stays the same. If the list HTML-encodes the link or uses different ID casing, the assertion will fail. I still need to check the markup MessageList.aspx produces.